The Chamber character's model is set up with a footstep handler whose base sound string is "Play_player_footstep", which does not match the footstep sound the game expects for this character. I want the model's footsteps to use the "footstep" base string instead, so that the character produces the intended footstep audio.

The model-building test asserts several wiring details on the constructed model: hurt boxes, the skin's root object, eleven ragdoll bones, the footstep handler, the probe component, and the animator linked to the character direction. Today it pins `FootstepHandler.baseFootstepString` to "Play_player_footstep", which is what the setup code currently assigns. That string is probably the wrong event for how footsteps are resolved, so the character's steps don't sound as intended. The fix is to change the value assigned where the model is assembled to "footstep" rather than working around it elsewhere.

The production change lives in the model setup code, which still needs a look to find exactly where the handler is configured. Any other place that reads or duplicates the old string should be checked too. The test should pin the exact new value "footstep" on the model's `FootstepHandler`, while leaving the other assertions unchanged so the rest of the model wiring stays covered.